The memory tool code calls setToolStripStatus and setMessageBoxMessage_PromptResponseText with bare integers such as 0 and 1 for the message kind. It also tests trigger types against a raw 0. A reader has to look up what each number means, and a wrong number compiles without complaint. I want every one of these call sites, in this tool and in the sibling memory tools and shared base code, to use the named codes for status messages, question prompts and trigger types. Runtime behaviour must not change. The aim is to make the calls readable and to stop a magic number from quietly choosing the wrong message kind.

Right now SagaTool's read, download, erase, program-save, calibration, history and format paths all report progress with setToolStripStatus(text, 0). When something needs confirming, they call setMessageBoxMessage_PromptResponseText(text, 1), and the caller treats a true result as "yes". That happens in the unreadable-block prompt inside the job download loop and in the format confirmation. In programToBytes, the trigger threshold branch checks triggerList[counter2].type == 0 and then encodes the threshold as an elapsed time in a UInt32. None of these numbers says what it means. The only hint is a comment such as "Type elapsed time" next to the trigger check.

The problem is readability and fragility, not a failing feature. Swap a 0 for a 1 and the compiler accepts it, the user gets the wrong kind of message, and nothing flags it. Named codes already exist for all three ideas: toolStripMessageTypeCodes.status for ordinary status text, messageBoxMessageIndex.showQuestion for a yes/no prompt, and triggerTypes.Duration for the elapsed-time trigger. So the fix is to use those names, not to invent new constants or add more comments.

The one thing to confirm before I start is that the names map exactly onto the old numbers. toolStripMessageTypeCodes.status must be the value 0 was selecting, showQuestion must be the value 1 was selecting, and triggerTypes.Duration must be 0. If any of them is off, this stops being a rename and changes what the user sees or how thresholds are packed into the program bytes. The type field on a trigger is probably an int, so the comparison needs an explicit (int) cast on triggerTypes.Duration. The method parameters presumably already take the enum types, or else they accept an int through an overload. I still need to check which, because passing the enum where an int is expected would not compile without a cast.

I am deliberately leaving some calls alone. setToolStripStatus(languageResource.str_FormatFail, ...) stays a status message and is not promoted to an error code. The erase-failure path in genericMemoryTool also keeps str_Error as a status. Reclassifying any message would be a behaviour change, and this job is only about naming.

This has to be done across the whole family of tools, not just SagaTool. The Gateway tool's read sequence uses the same literal 0s. The shared genericMemoryTool erase routine uses 0 and 1, and so do the Memory_Tools class's program-save and format-confirm paths. There are other files beyond these. I will grep for both calls followed by a literal integer argument, and for .type == with a literal, until none are left, so the convention is the same everywhere.

Tests should lock in that nothing changed. The underlying value of toolStripMessageTypeCodes.status should equal 0, messageBoxMessageIndex.showQuestion should equal 1, and triggerTypes.Duration should equal 0. A duration trigger should still serialise its exitThreshold as the reversed UInt32 bytes at the same offsets in programToBytes. A non-duration trigger should still take the other branch. Answering yes or no to the block-read and format prompts should keep their existing outcomes.